The test suite repeats itself and reaches past the game's jobs into internals. The shopkeeper turning hateful and battling after the player hits it is checked in the agent tests and again in two separate combat tests. Each of those checks needs its own long game run. Alongside these sit small unit tests of helpers: goal-name lookup, the wall-material check, and BinaryFormatter round trips of saved characters and saved games. These do not follow any numbered job. I want every job covered once, through play, with the overlap and the internal-only checks gone, so the suite runs faster and is easier to keep true.

Right now RelationshipsFollowGangsAndAnAttackMakesAnNpcHostile does two jobs in one run. It holds MoveUpK for 182 frames and dumps the agents, which gives Gangbanger Aligned, GangbangerB Hateful and Shopkeeper Neutral. It then presses AttackK three times and expects the shopkeeper to end Hateful with goal Battle. That second half is what the combat tests already cover. PlayerPunchesNpcWhichLosesHealthAndTurnsHostile handles job 19, and PunchedNpcBattlesAndHurtsThePlayer handles job 22. Both of those start with the same walk up to the shopkeeper on floor "2.6".

My plan is to keep the job-27 relationship check but make it the bare fact: list the agents straight after floor 1 loads. The gang relationships should probably already be set by then, because they come from gangs and not from anything the player does. I'll check that a dump with no frames advanced still shows the shopkeeper as Neutral. The hit-and-retaliate story then lives in one place. I'll merge jobs 19 and 22 into one combat test that reuses job 22's script: a single punch, 60 frames, agents, then 400 more frames and agents again. It asserts four things. Exactly one hurt agent is Hateful. Its ADDRELHATE line toward Player1 appears. Its listing in the first dump after the punch already says goal Battle. Player1's health in the last dump is below its starting health. This drops job 19's three-punch script. I need to confirm that one punch still yields exactly one hurt, hateful agent.

GoalNamesGiveTheirCodes and OnlyTilesWithWallMaterialHoldWalls test Agent.GetGoalCode and TileInfo.WallExist in isolation. Neither maps to a job, and the game runs already go through both. The two BinaryFormatter tests in StoryRuleTests and RuleTests only prove that the serializer round-trips plain fields. They do not prove that the game saves or loads. I'll delete all four. That leaves BinaryFormatter unused in those files, so its using goes from both. System.IO goes from RuleTests, but StoryRuleTests probably still needs it for its remaining test that checks nothing is written. The header comment of StoryRuleTests should shrink to match what the file now covers.

What still has to be pinned down: the three gang relations at floor start, the single hostile victim with its hate record and Battle goal, and the player's health falling afterwards.